In the line-import loop that walks the CALLAZA_MPOL matrix and calls the item-import procedure, the local variable names no longer describe what they hold. A variable named for a name field carries the value passed as the document table. The one named for the document table carries the line table. The one named for the line table carries the price flag. The price variable is reused for the line number in the error message. This makes the loop easy to misread and risky to edit. Please give the variables honest names that match the procedure's parameters and the sibling form, with no change in behaviour.

Each iteration of the loop reads Col1 and Col2 into sIDDokl and sIDPol, Col13 into sCNAZ, Col12 into sTabDokl and Col15 into sTabPol. It then calls CALLAZA_m_ExecuteSP_ImportPolozkyDokladu with sIDDokl, sIDPol, sCNAZ, sTabDokl, callaza_i_sIDHla, sSaveDateOINM and sTabPol. The other form calls the same method with document id, line id, document table, line table, header id, save-date flag and price, in that order. Matched against that order, the third argument (Col13) is the document table, the fourth (Col12) is the line table, and the seventh (Col15) is the price value. So the values reach the procedure in the right slots, but each name is off by one role. I still want to check the method's own parameter names to confirm this mapping.

The error branch has a similar problem. It reads Col14 into sPriceOINM, adds one, and substitutes the result for %par2% as a line number. The comment beside it only says the value in Col14 is shown one higher than stored. sPriceOINM is declared but is not passed to the procedure anywhere. It is only a scratch holder for the line, which is why the price value ended up under sTabPol. This probably happened when the procedure gained its price parameter and the locals were shifted instead of renamed.

My plan is to rename without moving anything. sCNAZ goes away. sTabDokl takes Col13, sTabPol takes Col12, and sPriceOINM takes Col15. The call then passes sTabDokl, sTabPol and sPriceOINM in the third, fourth and seventh positions. A new sLine holds Col14 in the error branch. Every argument position gets the same column it gets today, so nothing changes at runtime. I considered the smaller option of renaming only the error-branch variable. That would leave sCNAZ and the shifted table names in place, and the next person would still have to decode them. The sibling form is getting the same cleanup, with sMustInsertXXX becoming sSaveDateOINM and sCNAZ becoming sLine. Using the same vocabulary in both forms makes them easy to compare.

I checked whether the reshuffle could change what carries between iterations. All the variables involved are reassigned from the matrix before they are used. Today sPriceOINM is written only inside the error branch and never read outside it. After the rename it is written on every iteration before the call, and sLine is written only on failure. No stale value can reach the procedure. The error count, the localized message key CALLAZA_m_ImportPoloziekDokladov_02, the %par1% value from Col3, and the procedure's own text appended after a line break all stay as they are.

The only other place to touch is the declaration line. sCNAZ leaves it and sLine joins it. I will also look for any later use of sCNAZ or of sPriceOINM in this method after the loop, because a reader there might assume the old meaning.

A test should pin down the argument mapping rather than the names. For a matrix row, the procedure should receive Col1, Col2, Col13, Col12, the header id, the save-date flag and Col15, in that order. When the procedure fails, the message should contain the Col3 value for %par1% and the parsed Col14 value plus one for %par2%, followed by the procedure's error text on a new line. These results should match the current behaviour exactly.